The Restaurant2 test that invokes FrmTableRowSet's btnSave_Click fails or passes depending on what earlier tests left open. Any FrmPayam already in Application.OpenForms makes the assertion fail. The test should only check that saving itself leaves no message form open, so it stays reliable regardless of test order.

The test builds a FrmTableRowSet, puts a "txtRound" text box into the private Boxes dictionary through reflection, and invokes btnSave_Click under R2.Run. It then asserts that some message was shown and that Application.OpenForms contains no FrmPayam at all. That last check is global. OpenForms is shared across the test process, so a FrmPayam left behind by another test, probably one that never disposed its form, makes this one fail even though the save path behaved correctly. Other tests are being tightened in the same pass (a form is disposed, IdUser is reset), which points to leaking state between tests as the underlying problem.

I could try to close every stray FrmPayam before the call. That would mask leaks and could interfere with other tests. A cleaner option is to snapshot OpenForms into an array just before invoking save, then assert that no FrmPayam appears in OpenForms unless it was already in the snapshot. Because the snapshot is taken immediately before the call, forms opened during setup don't count. A test should pin down that the save raises a message and leaves no new FrmPayam behind.